The wifi window's self-checks are hard to read because of one- and two-letter names. The helper that runs and records each check is `A`, the lookup for kept passwords is `K`, the pixel reader is `Bw`, and the captured bytes live in a field called `px`, even though `px` also names the module size in pixels nearby. There are also casts that add noise. I want these checks renamed so each name says what it does, matching the wording the other UI self-check files are moving to. Check names, reasons and behaviour must stay exactly as they are.

Each check in this file goes through a local function named `A`. It runs the body, turns a thrown exception into a failed check, and adds the result to `all`. Kept passwords come through a local `K`, which looks a network name up in the `kept` dictionary and gives null when the name is missing. That function is passed straight into `WifiRules.Decide`. The pixel check captures a `RenderTargetBitmap` into a `Pixels` struct whose byte array is called `px`, and reads it back through `Bw`. `Bw` averages the first three channels of the pixel at (y × n + x) × 4. None of these names tells a reader what the thing is. The other self-check files are moving to the same words for the same ideas. Their recorders become `Test`, the null-on-pass helpers `fy` and `No` become `Expect`, and `All` becomes `Listed`. This file should use the same words.

The worst case is `px`. Inside the scale loop, `var px = v.Module * scale` is the module size in device pixels, and `f.px` is the raw captured buffer. Both are used a few lines apart, next to the rounded `p`. Renaming the field to `bytes` removes that ambiguity. Renaming `Bw` to `Brightness` says what the returned 0–255 value is. The checks compare it against 40 and 215, and the name makes those comparisons read naturally. `K` becomes `KeptFor`, because it answers "what is kept for this name". It is passed as a delegate in several `Decide` calls, so every one of those call sites has to change with it.

I am keeping the structure as it is. `Unless` chained with `??` stays. The local recorder stays a local, because it closes over `all`. I could pull it out into a shared helper across the check files, but that is a larger move than renaming. It would also change how failures are collected, and I want this step to carry no behaviour change. For the same reason, the long descriptive strings passed to `Test` stay byte-for-byte the same, so any report or comparison keyed on check names is unaffected.

The `((Layoutable)v).Measure(...)` and `Arrange(...)` casts look like leftover noise. `QrView` is probably an ordinary control, so `Measure`, `Arrange` and `DesiredSize` should resolve to the layout members without the cast. Before I drop the casts, I need to confirm that `QrView` doesn't hide any of those members with a `new` method of the same name. If it did, removing the cast would change which method runs.

Name collisions also need a look. A local function called `Test` inside `Run` must not clash with any member or type called `Test` that this file already references. `Brightness` must not clash with a `Brightness` member that is already in scope for `WifiView` or its theme. `bytes` as a field name is fine, because it is a contextual name, not a keyword. The `GCHandle` pinning and the `CopyPixels` call use the same array and stride (n × 4) under the new name, so nothing about pinning changes.

For verification, the wifi checks must build and then produce the same set of check names and the same pass or fail outcomes as before. That includes the pixel check at 100 %, 125 % and 150 %, where the module-centre reads and the grey-pixel count must come out unchanged. A deliberately broken body should still be reported with its exception as the reason, which shows the renamed recorder still catches throws. Because these are pure renames, the build passing and an identical run summary are the real test.